On the work request screen, the "No. of Records" label sits too close to the record-count text box to its right. It likely crowds or clips the box. The label should sit further left so both read cleanly on the toolbar row.

In the designer setup, radLabel1, which carries the text "No. of Records", is placed at x 670, y 12. txtNoOfRecords is placed at x 770, y 10 and is anchored Top | Left. That leaves the label only 100 pixels of width before the text box starts. Depending on font and rendering, "No. of Records" probably runs right up to the box or under it. I want to move the label left to x 630 and keep y at 12. That gives 140 pixels and some breathing room, and it keeps the label vertically aligned with the box as it is now.

Moving the text box right is the other option. It anchors Left, but shifting it could push it into whatever sits beyond it. Moving the label only touches one coordinate. I still need to check that nothing, such as btnExport or another control, occupies the space near x 630 on that row. I should also check the form at other DPI scaling, since a wider font could still clip the label.